In this settings page, CheckTJ and PutCmd use generic local names like `flag` and `str`. A reader cannot tell what the returned boolean means or what the out string holds without tracing the code. Rename these locals so their purpose is clear, and keep behaviour exactly the same: same validation, same messages, same port locking, same return values.

CheckTJ reads edtSet1 through TAppDevExpress.GetEdtValue with a default of -99. If that value is below 0.0, it shows an error hint built from lblSet1 and TAppPublic.C_Error and returns false; otherwise it returns true. PutCmd locks the host channel's port and calls WriteFloat on FRegSet1_f. It stores the result in the same boolean it returns. On failure it puts the label hint, PubTypes.NewLines and the out string together into AErrStr, and in the finally block it unlocks the port. The code works, but `flag` hides that the boolean means "validation passed" in one method and "register write succeeded" in the other, and `str` hides that it is the error text from WriteFloat. I'll rename them to `passed`, `written` and `errText`. I am not restructuring anything: the assignment inside the condition and the redundant true in the else branch stay as they are, so the change stays a pure rename and is easy to review.

Because only locals change, no callers or overrides are affected. A test should confirm the unchanged behaviour: a negative value in edtSet1 makes CheckTJ return false, a failed WriteFloat returns false with AErrStr holding the label hint and the error text, and the port is unlocked in both outcomes.